Raising change notifications in our view models is clumsy and easy to get wrong. Every setter has to repeat its own property name as a string, so a rename or a typo quietly breaks the binding. I want a setter to be able to raise the notification for itself without naming the property, or to name another property in a form the compiler checks. The existing string calls must keep working. The per-instance command bindings should still be available through the base class, but view models that register no commands shouldn't pay for them.

The base view model builds a `CommandBindings` collection eagerly for every instance and exposes it under that concrete type. `OnPropertyChanged` requires an explicit string. `RegisterCommandBindings` takes strongly typed `ExecutedRoutedEventHandler` and `CanExecuteRoutedEventHandler` arguments. From that it builds a `CommandBinding`, registers it as a class binding for the runtime type, and adds it to the instance collection. New view models such as the theme, history cleaner and main ones each repeat names like "IsCleaning" or "Status" by hand.

For the names, I'll mark the parameter with `CallerMemberName` and give it a null default, so a bare call from a setter picks up the property name. Existing callers passing a string are unaffected. I'll also add an overload taking `Expression<Func<TProperty>>` for notifying a different property, reading `Member.Name` from the body cast to `MemberExpression`. That cast throws when the body isn't a plain member access, for example a boxing conversion when `TProperty` is object and the property is a value type. Callers need to pass the property's own type.

The bindings field becomes a `System.Collections.IList`, created on first read of the `CommandBindings` getter. `RegisterCommandBindings` then has to add through the property rather than the field. The lazy creation isn't guarded, which is acceptable as long as view models are touched on the UI thread.

Widening the handler parameters to `System.Delegate` means a handler of the wrong delegate type now fails at the cast at run time instead of at compile time. A null `canExecute` still casts fine. Overrides of `RegisterCommandBindings` and any callers relying on the old property type still need a look.

Tests should pin down:
- a parameterless call from a setter raises that property's name;
- the expression overload raises the right name;
- `CommandBindings` is non-null and stable across reads;
- a registered binding appears in it.